The report-options dialog has several branches that nudge the start/end date pickers and their labels left to make room for the longer date-and-time format. Each branch keeps that shifted X coordinate in a local with a meaningless name: num4, num5, num6, and width3. The name width3 is actively misleading, since the value is a position and not a width. I want each of these locals to say what it holds and which report layout it belongs to, so the layout code can be read and safely edited. Behaviour must not change at all.

Right now four branches of this dialog's setup code do almost the same thing. Each computes StartDatePicker.Location.X minus an offset and stores it in a local. It moves both StartDatePicker and EndDatePicker to that X while keeping their own Y. It then reuses the same local for StartDateLabel.Location.X minus the same offset and moves both labels there. Finally it sets the custom date-time format and widens the pickers. Three branches use an offset of 20 and the format "dd MMMM yyyy HH:mm". The last one uses 30 and "dd MMMM yyyy HH:mm:ss", and the comment next to it says so.

The problem is the names only. num4, num5 and num6 say nothing about their contents. width3 suggests a width, but it holds a horizontal coordinate. Nothing in any name tells a reader which report the block is laying out. When someone later adjusts one report's layout, they have to work out from the surrounding branch which block they are in. With near-identical blocks that is easy to get wrong.

I'll give each local a name that states both the report and the role. As far as I can tell from the branches they sit in, these are grossProfitDateX, incomeAnalysisDateX, incomeByCategoryDateX and promotionalLossDateX. The "DateX" part says it is the X coordinate of the date controls, which fixes the width3 confusion. The report prefix keeps the names distinct. That probably matters because these declarations may share an enclosing scope such as switch sections. Distinct names avoid any clash without me having to prove the scopes are separate.

The code suggests a bigger option: the blocks are copies of each other, so I could pull them into one helper that takes the offset and format. I'm not doing that here. The last branch differs in offset and format, and its widening step continues beyond what I'm touching. Folding it in needs more care than a readability fix should carry. I'll also keep the reuse of one local for two values, the picker X and then the label X. Splitting it into two variables would be cleaner, but it is a separate decision, and a pure rename keeps the change easy to check. For the same reason I'll leave the 20 and 30 literals and the format strings as they are.

The edge cases are the ones a rename can break. I must replace every use inside each block, including the reassignment from StartDateLabel and the two uses right after it. Otherwise a stale name either fails to compile or, worse, binds to a same-named variable in an outer scope. I'll check that no new name shadows or duplicates an existing local or field in the method. Since these are locals, nothing outside the method depends on them, and no other file needs to change.

A test should confirm nothing moved. For each of the four report types, configure the dialog and check that the start and end pickers share the computed X. The labels should share theirs, each shifted left by the expected offset (20 for the first three, 30 for promotional loss), with Y values unchanged. Pickers should carry the expected custom format and the widened width. Results should match before and after the rename.